The trace calls in the RFP wire structures (XA_COMPLETE, ACTIVATESPIINOUT), in MQPMR and in LpiSDSubProps are hard to read. Every int and bool argument passed to Trace.entry, Trace.exit and Trace.data carries a cast such as (System.Int32) or (System.Boolean), and these casts do nothing. The noise makes the long trace lines harder to scan and review. I want these arguments written plainly, as the values themselves. Trace output must stay exactly the same, and so must the guard that keeps untraced calls free of work.

In setHandle, setRetval, getHandle and getRetval, each trace call sits behind a check of Trace.isOn. For entry, the call builds a System.Object array, and each int or bool in it carries a cast such as (System.Int32) handle or (System.Boolean) (iswap == 1?true:false). For exit, the returned int is passed as (System.Int32) temp. The other classes follow the same pattern, with Trace.data in getters and Trace.entry and Trace.exit in writeToBuffer and readFromBuffer.

These casts have no effect. In C#, System.Int32 and int are the same type, and System.Boolean and bool are the same type. So (System.Int32) handle has static type int, just as handle does, and the parenthesised conditional is already a bool. When the value goes into an object array element, or into an object parameter, the compiler boxes it either way. Removing the cast therefore leaves the expression type unchanged, leaves overload resolution on Trace.exit and Trace.data unchanged, and leaves the boxed value unchanged. The comment above setHandle says arguments are boxed only when tracing is on. That stays true because the boxing still sits inside the isOn branch. The casts never caused or prevented any boxing.

I could go further. The conditional iswap == 1 ? true : false is itself redundant, since iswap == 1 already gives the bool. The same expression also appears in the real Int32Codec.writeI32 and readI32 calls, and the iswap integer could probably be dropped altogether. I am leaving all of that alone. This pass is about the trace argument lists only. Touching the codec calls mixes a cosmetic cleanup with lines that decide byte order on the wire, and I want reviewers to be able to confirm at a glance that nothing outside the trace lines moved. In the trace arguments I only add spacing around the conditional.

I am applying the same rule everywhere I find the pattern: RfpXA_COMPLETE, the RfpACTIVATESPIINOUT getInstance and getStructSize paths along with its _V0 variant, MQPMR's calcRequiredBufferSize, writeToBuffer, readFromBuffer and the getters, and LpiSDSubProps's buffer methods and property accessors. In getStructSize a literal (System.Int32) 12 becomes 12, which is again the same int. Other classes probably carry the same casts and need the same sweep. Each site should be checked one by one rather than changed with a blind text replace. A cast that actually changes type, for example a narrowing from long, has to stay.

There is one edge case to rule out. A cast like this would matter only if the operand were not already int or bool, for instance a short, a byte or an enum. In that case, dropping the cast would box a different type and could print differently in trace. At every site here the operands are int parameters, int locals, int fields or bool expressions, so no type changes. Because the element type is object, the array initializers still compile without the casts.

A test should confirm that behaviour has not moved. With tracing off, setting and reading the handle and retval on an XA_COMPLETE buffer, with and without swapping, must give the same bytes and values as before. With tracing on, entry, exit and data records should carry the same Int32 and Boolean values in the same positions. A clean build across the changed files is also a meaningful check. Any accidental type change at a cast site would most likely show up as an overload or conversion error, or a visible difference in the traced values.